In the page collection, GeneratePageName tracks whether a candidate "PageN" name is already used with a flag called f. That tells a reader nothing. It should get a descriptive name so the loop is easy to follow, and the method's behaviour must stay exactly the same.

GeneratePageName starts with "Page1" and loops over every Page in the collection. Names are compared with InvariantCultureIgnoreCase, and pages with a null or empty Name are skipped. A boolean f is set when a match is found. If f stays false the candidate is returned. Otherwise the counter moves to the next "PageN" and the do/while runs again on f. The single-letter name hides the question f answers, which is whether the candidate is already taken. The same readability cleanup is happening in nearby files as well, with renames like param to sender and e, I to b, and Fvalue to curvePoints.

I'll rename f to taken at its declaration, at the reset at the top of each pass, at the assignment inside the match, at the early-return check, and in the while condition. I'm not going to restructure the loop. The flag combined with the early return is a little redundant, but changing the control flow would make this more than a pure rename and would need its own review. An existing or new test should confirm that an empty collection gives "Page1", that a gap is filled, and that matching ignores case.